The report-rate page currently shows no rate choices and ignores the active profile, so users cannot see or change their mouse's polling rate. The page should offer the rates that fit the device and its USB speed. Tg mice need the full-speed or high-speed set, and Jm mice need the full-speed set. The profile's current rate should be selected. Picking a rate should write it to the mouse, tell the sensor-related pages the new rate in Hz, and show the usual "modified, waiting for save" notice.

Right now the page constructor only calls InitializeComponent and InitControl. Nothing fills the rate buttons from the profile, and no handler writes a selection back. I want to override SetByProfile and call it from the constructor, so the page is populated on creation and, probably, again whenever the base class refreshes it after a profile switch. Which rate table applies depends on the device. A TgMouse picks DictFullSpeed when the profile's DpiParam.Speed is 0 and DictHighSpeed otherwise. A JmMouse only has DictFullSpeed. Any other device gets no table, so I skip building buttons rather than crash. The lookup goes in one helper so the setup path and the click path always agree.

On click, I read the rate code from the RadioButton's Tag and call SetReportrate through IDpi with the profile id, speed and code. Only on success do I raise PageDpiModule.ReportRateChanged with the Hz value looked up in the same table, then show ModifyProfileSuccessTip. The buttons come from that table, so the key should be present, unless the speed changes without the page being rebuilt.

I call the localisation class as LangLibrary.Language. Inside a WPF page, a bare Language probably resolves to the element's own Language property. Other pages need the same qualification, and their keys move to English names such as Seconds, Minutes, Never and WaitForSaveNotice. Tests should pin down the table chosen for each device and speed, that a click sends the code and reports the Hz value, and that a failed write raises no event and no notice.